The workflow configuration file loader does not accept an IgnoreWarnings setting, so a workflow file cannot tell the tool to ignore warnings. Users want to set this flag in the XML workflow file like the other boolean options, and the existing load-and-show test should exercise it.

The loader in the core builds a WorkflowConfiguration and fills it from a dictionary that maps setting names (WriteAndVerify, MultipleDeviceConfiguring, CommissionAll and so on) to setters taking a bool. WorkflowConfiguration already has an IgnoreWarnings property, but with no entry in that dictionary an IgnoreWarnings element in the file is probably skipped or rejected, and it never reaches the configuration. I'll add one more entry keyed by nameof(WorkflowConfiguration.IgnoreWarnings), matching the existing pattern, instead of writing separate parsing for it.

For the test, TheWorkflowFileIsLoadedAndShown is a Theory that already varies the /c onWarnings argument. I'll add a second parameter that injects a fragment into the workflow XML. The "continue" case gets an empty string, so that file stays the same as today. The "halt" case gets IgnoreWarnings set to true, which proves the loader accepts the element and the run still returns ExitCode.Success. Whether the shown output includes the new flag still needs a check against the display code.